When a design includes its own PWR_FLAG part, the compiler currently treats that flag's pin as a real power driver. The rail then looks already driven, so it is not flagged properly. A PWR_FLAG should mark a rail, not count as its source.

PowerOutputPins walks every part in design.Parts. For each part whose symbol loaded, it yields the pins that are power outputs. ComputePowerOutputNets turns those pins into the set of nets that need no PWR_FLAG. The PWR_FLAG symbol's own pin is a power output. So a design that carries a "#FLG1" on "+5V", as in the divider test, marks "+5V" as driven by its own flag. That set then feeds PlacePowerFlags, and it should reflect only genuine drivers.

The simplest fix is to skip flag parts at the source, with IsPowerFlagPart, in the loop of PowerOutputPins. Filtering nets afterwards could drop a rail that a real regulator also drives. I'll update the summary to say that flag parts add nothing. A test should build a design whose only power output on a rail is a PWR_FLAG part and check that the rail is not in ComputePowerOutputNets. The divider render test should also run cleanly.